Saving a template from the ribbon when the open document is named after a known template, such as "43_brabevia.docx" in the local folder, should bring up the update confirmation for template 43, not lose the id. This covers the .docx naming, not only the temporary .doc case.

The ribbon test for the save button covers only the temporary "modeleTemp.doc" document: clicking tbEnregistrer opens fenConfirmationUpdateModele, and only the window's type and the document name are checked. The other naming case is untested: a document saved locally under its template id followed by an underscore and a name. The id is probably read from the file name, so anything that assumes a .doc extension or a fixed name shape may misread a .docx name or drop the id entirely. The form's private idModeleF field is what the update later relies on, so that is what the test should check.

I extend the same test instead of writing a new one, because the document and the ribbon are already set up there. I save the active document as Config.dossierLocal plus "/43_brabevia.docx" with the usual Missing arguments, then click save and fetch the confirmation window. The test asserts idModeleF equals 43 and runs the existing Types helper on the form. The production code that derives the id from the name still needs a look, so it accepts a multi-digit prefix and a .docx extension.